Several accessors on the drug dosing class, namely getMaxDose, getMaxAmount, getRateUnit, getRateTimeUnitName, convertToUnit and convertVolumeToWeight, only work if some other getter has already triggered lazy initialisation. When one of them is called first, it reads uninitialised values. Every public entry point should give correct results whatever the call order.

Right now init() is lazy and guarded so that it runs once, and most getters call it first. The doc comment on init() openly lists six methods that skip it: getMaxDose, getMaxAmount, getRateUnit, getRateTimeUnitName, convertToUnit and convertVolumeToWeight. They read maxValue, defaultValue or concentrationValue directly. A caller that uses one of them before any other getter gets default or empty fields, or probably a null dereference on defaultValue.unit. Callers should not have to know this ordering rule. Since init() already runs only once, the simplest and most consistent fix is for each of these methods to call init() first, as the other getters do. The comment then shrinks to the general rule with no exceptions.

Initialising eagerly in the constructor is the other option, but it breaks from the lazy design the rest of the class follows. I'm leaving that alone. The mutators convertToUnit and convertVolumeToWeight also need init() first. Otherwise a later init() could overwrite the converted defaultValue, or the conversion would run on empty data. A test should build a fresh instance, call each of these six methods first, and compare the result with what it returns after a normal getter has run. A second test should check that convertToUnit followed by a getter keeps the converted unit.